Zone 10 on the global map currently looks for a collider named "Collider_010" rather than "Collider_10". It ends up with no travel zone view and only a log entry. Only single-digit zone ids should get the leading zero, so zone 10 finds its collider and becomes usable.

InitTravelZoneView builds the collider name from zone.ZoneId. It prepends "0" whenever ZoneId <= 10, then looks the result up by name in globalMapView.zoneColliders. The padding is meant to give a two-digit suffix, but the inclusive bound also pads 10. That produces "Collider_010", which matches nothing, so the null branch logs and skips zone 10. The comment above it says "up to 10", which repeats the same mistake.

The smallest fix is to make the comparison strict, < 10, and reword the comment to "below 10". I could switch to a format string like ZoneId.ToString("00"), and that would be cleaner. But the ternary is local and obvious, and changing the bound keeps the edit tight. Ids 1–9 still become "Collider_01"–"Collider_09", and 11 and above are unchanged. The behaviour of ids of 0 or below probably does not matter here, but I should check what ids exist. A test should check that zone 10 resolves to "Collider_10", with 7 and 12 still giving "Collider_07" and "Collider_12".